In Scene 7, losing the image marker during the dance hides the timeline but does not pause it. The music and the dance keep running, and their events are skipped while nothing is visible. The dance should wait while the marker is lost and resume from the same moment when it is found again. This must also hold when the help screen opens and closes during the loss, and the next button must still pulse afterwards.

Right now OnImageMarkerLost only clears m_MarkerFound, hides the timeline and calls GamePause. Hidden, the timeline keeps playing and skips its events, so the music and Masha's dance run on with nobody watching. Pause and resume are also unbalanced. AR_HelpButton always pauses and Help_BackButton always resumes, even if the marker is gone, and OnImageMarkerFound shows the timeline without resuming it. If I simply added a pause on loss, a lost-then-help sequence would pause twice, and returning from help without the marker would restart the music.

I'll treat m_MarkerFound as the owner of the paused state. On loss I pause only when the marker was found and help isn't showing, because help already paused it. On found I show and resume only on a real transition and only when help isn't up. The help button pauses only if the marker is found, and back resumes only if it is. My test covers these: a plain lose/find round trip keeps music.time; lose, then help, then find stays paused until back; and the timeline reaches the next-button pulse afterwards.